Registering a managed job should only succeed when, inside the same database transaction, the capacity already held by active jobs plus the new job's reservation still fits under every remaining allowance the policy evaluation reported. Otherwise two concurrent registrations can both pass and overcommit the quota. The registration path also needs transaction-consistent counts of active policy latches, active usage overrides per execution interface, and other active jobs for the account. Separately, usage overrides should be listed newest-first by when they take effect, not by when they were granted.

Right now the registration path persists the cleaned job with PersistManagedJob inside a transaction and commits with ManagedJobRegistrationResult.Registered. The policy decision that allowed it was made from allowances computed beforehand. Nothing re-checks them against reservations that other jobs made in the meantime. The status codes used for that bookkeeping now come from ManagedJobStatus rather than JobStatus, and ReadActiveReservation already sums reserved_amount_text for Registered, Starting and Running jobs. So I can build the capacity check on top of it.

I'm adding small static helpers that all take the open connection and transaction. One counts active rows in policy_latches. One counts active overrides for a given interface through ReadActiveOverrides. One counts the account's other jobs in Registered, Starting or Running state, excluding the job's own id. Despite its name, that job-count helper does not filter by window, so I should confirm callers expect an account-wide count. The reservation check adds job.ReservedAmount to the active reservation for job.ReservedMetric and requires that total to be at or below every value in the atomic remaining-allowance map. An empty map passes trivially, which is probably right when no limit applies, but it deserves a look. I'm keeping this inside the write transaction rather than re-running the whole evaluation, because only the reservation sum can change underneath us.

PersistManagedJob's flag becomes `update`. The registration calls pass false and the other caller passes true. The helper's definition has to change to match, and its meaning must be checked so each caller keeps its insert-versus-refresh behaviour. The override listing query sorts by start_at_ticks DESC, then id DESC, instead of granted_at_ticks.

Tests should cover several cases. With two jobs whose combined reservation exceeds the smallest allowance, the second registration is refused while one exactly at the limit passes. The job being registered is not counted against itself. Completed, Failed, Cancelled and Interrupted jobs are ignored. The override counts respect interface and expiry. Overrides granted out of order list by start time.